The property-binding code that resolves `${@...}` and `$${@...}` expressions compares `Functions.TypeOf` results against constants with unclear names borrowed from unrelated element-proxy classes. Nobody can tell from reading it which property values are treated as expressions or which evaluated results are accepted. The checks should say plainly which JavaScript types they mean, with the same behaviour.

When a property has a name, the code checks whether its value's type matches `_ElementProxyLineBreakValue.d1740e…`. If it matches, it runs a `RegExp` for `(\$\$|\$)\{(@.+)\}` over the value. On a match, it asks `_engine.evaluate("getValue", exp)` for the result and keeps that result as `value` only if its type matches one of three constants (from `_ElementProxyTextDecoration`, `_ElementProxyVerticalAlignment` and `_ElementProxyLineBreakValue`) or it is a `Date`. The regex runs on the value's string form, so the first check is probably a string test, and the result filter is probably meant to admit primitive scalars. I want to write the `typeof` names "string", "number" and "boolean" directly instead of the cross-class constants. That makes both the expression trigger and the accepted result kinds obvious, and it removes this code's dependence on classes whose purpose has nothing to do with type names.

The `Date` check stays as it is. Results outside the accepted kinds still leave `value` as the raw property value. The other files in this change still need a look: the constant fields may now be unused, and the same pattern may appear elsewhere. A test should bind a `${@…}` expression that evaluates to a number, a boolean, a string and a `Date`, and check each one replaces the value. It should also cover an object result, where the original value must stay, and a non-string property value, which must not go through evaluation.